The browser's SelectBusinessUnit window still lives under the old Evtaren.ELTERIA namespaces, while the rest of the browser is moving to Evtaren.G8FAS. It needs to compile and sit in the same Browser namespace as the other windows. It should also drop an import it no longer uses.

SelectBusinessUnit currently declares itself in Evtaren.ELTERIA.Browser. It imports Evtaren.ELTERIA.ClientLibrary, Evtaren.ELTERIA.Proxy.Server and Evtaren.ELTERIA.Proxy.AccountsPayment. Other browser windows such as DocumentReport and the reporting tool are being renamed to Evtaren.G8FAS. Once they are, a partial class declared under the old namespace would no longer pair with its generated XAML half. References to ClientLibrary and Proxy.Server would also fail to resolve. So the namespace and those two imports move to the G8FAS equivalents.

I'm dropping the AccountsPayment proxy import rather than renaming it. This matches the other files, where unused proxy imports are trimmed instead of carried over. I still need to confirm nothing in this class relies on a type from that namespace. The XAML's x:Class and any code that opens this window probably need the same namespace update. The test is simply that the project builds and the window still opens and selects a business unit as before.